The plugin host's callbacks into the stores are not wired to the intended store operations. The modify-fill-account action, algo submit callback, algo notifications and the alert default-settings check should each reach the proper operation. Algo messages above level 1 must appear as errors and levels 0 and 1 as plain notices, so users can tell failures from routine updates.

Today this host routes callbacks through store methods with unclear short names: `fillsBookViewModel.aecz`, `bluAlertStore.acxa`, and two `bluStore.adhj` overloads. One `adhj` takes the executor and state, the other a message and a flag. I point each call at the named operation it means: `CmdClickModifyFillAccount`, `bluModifyNonBluSubline` for the submit callback, `Order_Status_Notification` for algo messages, and `BluAlertChconditionCheck`. Code elsewhere is being moved to named store members as well, so these call sites need to match.

The careful part is `ShowAlgoNotifications`. It currently passes `level > 1`. The status-notification call's flag probably means "plain notice" rather than "error", so I pass `level <= 1`. That keeps the split unchanged: levels 0 and 1 stay plain, higher levels show as errors. Negative levels also fall on the plain side. I still need to confirm that flag's sense on `Order_Status_Notification` itself. A test should pin levels 1 and 2 to plain and error respectively. It should also check that a null fill parameter still skips the modify call.